Elements stored in the TKSX format lose every non-ASCII character: letters such as ä, ö or å come back as '?' after saving and loading. Stored content should keep all its characters through a round trip, and existing ASCII-only data must still load as before.

Right now the encode path serializes the XElement with formatting disabled and turns the string into bytes with Encoding.ASCII. The decode path reads the inner file content into a MemoryStream and parses it back with Encoding.ASCII. ASCII replaces anything outside its range with '?' when encoding, so the data is already lost when it is written, and the existing comment even warns that content must be ASCII-only. I plan to switch both directions to UTF-8. For ASCII-only text UTF-8 produces exactly the same bytes, so files written earlier still decode the same way, and no migration is needed.

Both sides have to change together. If I only fix the encoder, decoding with ASCII would turn the multi-byte sequences into garbage. I'm using Encoding.UTF8.GetBytes, which adds no BOM, so the bytes still start with '<' and stay identical to the old output for ASCII-only input. Tests should check a round trip of an element with non-ASCII text, both in attributes and in element content. They should also check that ASCII-only content produces the same bytes as before.